The session-state view code uses two-letter class names like wx and wt for its closure steps. Nobody reading a stack trace or the view pipeline can tell which step does what. These classes should have names that say what each step does, with no change in behaviour.

In this partial of ViewModule, the FSharpFunc that turns an EntityInfo<string, VersionedSession> into a Writer is called wx. When it builds the combined view, it passes flagInfo.ViewInfo and okInfo.ViewInfo to a new wt. The other partial's doc comment says wt "runs the flag step, then the session step, against the same environment." So wx is the return-steps form of the session-state-from-entity-info function, and wt is the outdated-flag-then-session combinator. The sibling classes ou and op are already getting the names SessionStateFromEntityInfo and OutdatedFlagThenSession, so I add the WithReturnSteps suffix here to keep the two families apart.

This is purely a rename. The argument order (flag first, then session) and the generic parameter order <d, e, f, a, c, b> stay the same. wx is partial, so its other declaration and its constructor have to be renamed together, and so does wt's declaration. I still need to search the project for any remaining references. The build is the real check. Existing tests of the session view should pass unchanged.